After a schedule is open, toggling "Hide excluded" under Tools should rebuild its tree, just as it does for other documents. Today the second rebuild gets nothing back, because the first tree build closes the schedule document. Each later call should work without the caller having to reopen the file.

GetTreeFormatXML in clsSchedDoc builds the tree XML only if m_objSchedDoc is set, and its Finally block always closes the document. The doc comment puts it plainly: each call uses up the opened file, and OpenDoc has to run again before a second call. Otherwise the result is Nothing. Any caller that rebuilds the tree, such as the hide-excluded toggle, therefore gets Nothing on the second request for a schedule. I could make every caller reopen first, or drop the close in Finally. Keeping the close probably matters for releasing the file. So I'll have the function call OpenDoc itself when m_objSchedDoc is Nothing, before the existing check. The existing Nothing check stays in place and still covers the case where opening fails. I'll reword the summary so it says a later call reopens the document, and that Nothing means the document could not be opened or a step threw.

For the test, I'll extend the annotator test. It opens a schedule and clicks mnuToolsHideExcluded. Then it asserts that the paths are exactly "10 Groundworks", "10 Groundworks\1 Walls" and "10 Groundworks\2 Drains", which shows the tree came back rather than being empty.